Inside controls such as the smooth-scrolling container, the reduced-motion check names `Theme`. That name is taken to mean the control's own inherited Godot theme, not our UI theme namespace, so the check cannot reach our motion settings. Wheel scrolling and gliding must honour the reduced-motion preference as intended.

SmoothScroll derives from ScrollContainer, so it inherits Godot's `Control.Theme` property. Inside the class, the simple name `Theme` in `Theme.Motion.Reduced` resolves to that member first, not to our `Lorrotia.Game.UI.Theme` namespace. Godot's Theme type has no `Motion`, so the wheel handler in `_GuiInput` and `Glide` cannot read our reduced-motion flag. Whisper (a PanelContainer) and TabStrip (a VBoxContainer) hit the same shadowing with `TextStyle`, `Motion` and `Icons`. `Ui` is a static class, not a Control, so it can keep `Theme.TextStyle`.

I could spell out the full namespace at every use. The alias-qualified form `Theme::` is shorter, and it only ever looks up aliases, so no member can shadow it. That form needs a `Theme` namespace alias in scope for each affected file, and I still have to confirm where it is declared. Behaviour stays the same: when motion is reduced, the wheel step must not start a glide, and `Glide` must snap `ScrollVertical` to the rounded target and reset `_target` to -1. A test should pin down that snap path as well as a clean build.